A BD import from a text file can't yet carry the vehicle's number. It can start with the goods' fields, a container's number and a document's kind, number and date. The transport number lists in the declaration header need the number, so imports should fill it in by default as well.

The defaultFields dictionary in the import settings says which fields a new import starts with. Its keys are BDGood, Container and ProducedDocument, so nothing maps to the means-of-transport list. Until now IdentityCrossingBorderListItem has had no field for the number, which is why it could not be a target. The header list TrNrList already uses that item type, D18List and D21List are being moved onto it, and it gains a Numeris item. That makes "IdentityCrossingBorderListItem" with "Numeris" the natural new entry. I use Numeris and not Name because the Name property only exists so the list's column can read and write the value. Probably the importer resolves fields by item name, and a Name item would clash with DocumentGroup.Name.

I also extend the summary comment to mention the vehicle's number. Settings saved before this change probably won't pick up the new default, so how stored settings merge with defaults still needs a look. A test should check that a fresh settings object lists Numeris under IdentityCrossingBorderListItem. It should also check that importing a row fills Numeris on a transport list item.